Some inventory loops use leftover names like `slot2` for the loop variable, even though there is no first variable they need to be told apart from. This makes the full-inventory check and the add-item logic harder to read. The loops should use plain names and behave exactly as before.

In the inventory class, two loops go through `slots` with a variable called `slot2`. One returns false as soon as it finds a slot whose `isFull` is false. The other puts an item into the first slot that is not full by calling `applyInfo(item.item_id)` and `changeAmountOfItem(1)`, then returns. The "2" suffix suggests a second variable that needs a different name. Both loops, though, start after the block before them has closed, so the plain name `slot` is free. I rename the variable and leave the logic alone.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So I still need to check that no `slot` is declared in any block around these loops, or the rename will not compile. Sibling loops can reuse the name without a problem. The same kind of tidy-up fits uiPlayer, where the loop copies `target_i` and `res_i` duplicate the foreach variable `i` and can go. Nothing should change at runtime. A test should confirm that the full-inventory check still returns false while any slot has room, and that adding an item still fills the first free slot with an amount of 1.